The parking lab has no tests that go through its dispatcher in this suite. Nothing checks that a parking day study can be saved, read back, evaluated as a job and listed among its runs. Nothing checks that curb plans can be saved and compared over shared seeds either. The limits that protect stored work are also unchecked: an unversioned overwrite, a job id that escapes the runs folder, and too many seeds in one comparison. I want tests that pin these behaviours down so later changes to the parking lab cannot quietly break them.

The labs test file already drives other lab services through their dispatchers. It uses helpers like `Module(...)` to make a module project path and `Completed(...)` to start a job operation and poll it until done. `ParkingLabService.DispatchAsync` takes a JSON element with an `operation` field. Nothing in this file exercises it yet, so its save, read, evaluate and compare paths can regress without anyone noticing. I'll add two facts, one for the day study and one for city curb plans. Both use a `parking_design` module and a small local `Parking` wrapper that serializes an anonymous object and dispatches it.

For the day study I start from the service's own `day-example` instead of writing a fixture by hand. That way the test follows whatever shape the service considers valid. The first `day-save` should return a `hash`. A second save with no reference to the stored version should throw `InvalidDataException`. That pins optimistic concurrency: a save has to name what it replaces. Then `day-read` should return the same hash. I run `day-evaluate` through `Completed` with the `day-job` status operation. For the example I expect a `conservationError` of zero, which is a cheap check that vehicles are neither created nor lost. After evaluation, `day-read` should list exactly that job id under `runs`. Last, a `day-job` request with `jobId` set to `../runs` must be rejected. This stops job ids from reaching outside the runs folder.

For curb plans I do the same save-then-read hash round trip using `city-example`. The comparison limit is at most twenty seeds, so I pass `Enumerable.Range(1, 21)` and expect `InvalidDataException`. That is one more than allowed, which tests the boundary exactly rather than some far value. A valid comparison takes the same plan twice with seeds 1 and 2. The first plan entry in `comparison` should have two runs. Because the plans are identical and share seeds, their `meanUnserved` values should be equal, which checks that seeds are applied the same way to each plan. `city-read` should then list a single run. That means a comparison is recorded as one job, not one per plan.

I'm relying on `Completed` accepting the dispatcher delegate, the args, the path and the name of the job status operation, as it does for the other labs. I also rely on it returning the final job object with `result` and `jobId`. The property names `hash`, `runs`, `result`, `comparison`, `meanUnserved` and `conservationError` need checking against the service before I run the tests.

No production code changes here. These tests lock in behaviour that should already hold. If any fail, that is a real defect in the parking service, not something to loosen in the test.